The section check engine's ranking scopes use meaningless short method and class names such as hth, htx, hto, ub and uc. Even the comments repeat them ("whose hth evaluates one case"). This makes the governing-case logic hard to read, review and maintain. The wanted outcome is descriptive names throughout these scopes and their call sites, with calculation behaviour left exactly as it is.

In the longitudinal chord adequacy check, the engine builds a MemberShearScope that holds the ranking state. It hands scope.hth to CheckRunner.Rank with GoverningPick.FirstEvaluated, and the comment above it also calls the method "hth". That name tells a reader nothing about what the method does, which is evaluate one design case and return an IPopupDesignResult. Sibling scopes have the same problem. The end-anchorage scope is named ub and uses hto and htp, the bearing scope is uc with htt, htu and htv, and the min-reinforcement scope uses htx, hty and htz.

I'll rename the method to Evaluate on MemberShearScope. I'll apply the same vocabulary across the other scopes: Evaluate, Ratio, Derivation, LacksAllowance, EarlyAge and LongTerm, along with names like EndAnchorageScope and BearingLengthScope. That way the ranking call sites read the same way everywhere. The method definitions, every reference and the comments that mention the old names all have to change together, or the build breaks or the comments go stale. Comments inside the scopes that cross-refer to these methods, such as "in step with htp", need updating too. This is a pure rename with no logic change, so the existing tests covering governing-case selection, for example the beyond-capacity row, should pass untouched. It is still worth searching for any remaining references to the old identifiers.